In the delay module form, when an output channel is the selected one, the title reads "延时-" followed by the channel name, but that name can still carry trailing null bytes or padding spaces from the device label. The title should show the same clean, trimmed name that the channel button shows.

Inside the channel loop I decode the label bytes (for example `deviceRP48.publicData.OutputLabel[j].CHName`) into `chName` with `System.Text.Encoding.Default.GetString`. I then branch on `j != curSelChannelNo`: the non-selected path sets the button's dark `BackColor`, and the selected path sets `lblTitle.Text` to "延时-" plus `chName`. Only after that branch do I turn the '\0' characters into spaces and `Trim()` the result before assigning `namebtn.Text`. So the button is clean, but the title gets the raw string, which probably includes the fixed-width padding from the byte array.

The smallest fix is to do the replace-and-trim right after decoding, before the branch. Then the title and the button text come from the same cleaned value. I am not adding a separate cleanup just for the title, because two copies of the sanitising would drift apart. A name that is all nulls or all spaces becomes an empty string, so the title reads just "延时-". A test should check that the title and the button text match and contain no '\0' or trailing whitespace.